The automated play test sometimes mishandles the battle result screen. Right after the result appears, before its own startup runs, it acts as if the result were already on step 2 and can send it straight to the field. The test should act only once the result clearly shows step 1 or step 2.

Today, when the loop finds a result object `r` that is not the remembered `left`, it checks only `r.goStep2.activeSelf`. If that is true, it records `r` as `left` and sends "GoField"; otherwise it sends "GoStep2". The comment I am adding states the cause: both `goStep1` and `goStep2` are active until the result's Start runs. In that short window the step 2 check passes, the test assumes step 2, and it skips step 1 or fires messages at a half-initialised screen.

The fix is to read both flags. The result counts as step 2 only when `goStep2` is active and `goStep1` is not. A message goes out only when exactly one of the two is active, so the ambiguous state (and also the state with neither active) makes the loop do nothing this pass and look again on a later one. I keep the existing `left` bookkeeping and the "GoField"/"GoStep2" choice and only guard them. A test should cover a result object with both steps active and check that no message is sent until one of them turns off.